The inbox drawer no longer compiles. Several draw and measure calls pass named arguments that do not match the parameter names of the methods they call: the title's wrap width on the multiline string calls, and the opacity of the gift coin on the inbox row and on the claim button. The shop rows have the same problem with their font-size argument. I want these calls to build again and to draw what they drew before: the same wrap width, font size and coin dimming while a claim is in progress. Until then, no build of the app can be made.

In the inbox drawer, `TitleHeight` measures the title with `UiType.Bold.GetMultilineStringSize(title, maxWidth: TextWidth, fontSize: UiType.Heading)`. The detail view draws it with `DrawMultilineString(..., maxWidth: TextWidth, ...)`. The row and the claim button call `CoinIcon.DrawCoin(..., modulate: ...)` and pass a plain number: 1, or 0.5 while `_claiming`. The compiler checks a named argument against the parameter name, so each of these calls fails. The engine's parameter for the wrap width is probably `width`, and `DrawCoin`'s opacity parameter is probably `alpha`. Other callers such as `CoinPackRow` pass the opacity by position as the fifth argument, `dim`, and a float fits that better than a colour called `modulate`.

I keep the named style and correct the names to `width:` and `alpha:`. Passing the opacity by position would also work. But these inbox calls leave out the time argument that other callers pass as the fourth one, so the named form is the simplest correct call. It also tells the reader which value the number sets. The values themselves stay the same: `TextWidth`, `UiType.Heading`, 1, and `_claiming ? 0.5f : 1`. `TitleHeight` and the detail-view draw must both use `width:`, so the measured height keeps matching the drawn text and the spacing below the title is not thrown off.

The same mismatch needs fixing elsewhere. `CoinPackRow` and `ShopConsumableRow` pass `size:` to `DrawString` where the parameter is probably `fontSize`. I should search the project for other `maxWidth:`, `size:` and `modulate:` uses on these methods. For a test, a clean build is the main check. I would also pin down that `TitleHeight` equals the height the title takes when drawn, and that the claim coin still draws at half opacity while claiming.